In the elderly write-card grid, the click handler finds the write-card button and the elder's id and name cells by fixed positions. If the grid's columns are reordered or new ones are inserted, clicks can miss the button or write the wrong elder's id to the card. The handler should keep working whatever the column order is.

Right now dataGridView_WriteCard_CellContentClick treats a click as a write-card request only when e.ColumnIndex equals 8. It then reads the elder's name from Cells[1] for the confirmation box and the id from Cells[0] before calling M1CardHelper.Instance.WriteCard. The comment admits these numbers only mirror the designer's current column order. Any edit to the column layout quietly breaks them. The button could stop responding, or a different column's value could be written to the card, which is worse.

I'll compare e.ColumnIndex against this.button_writecard.Index, since the column object already knows where it sits. I'll read the cells by column name, "oldername" and "olderid". Named access follows the columns when they move, and the stale comment can go. I still need to confirm that the columns' Name properties really are olderid and oldername, because a wrong name throws at runtime. A test should reorder the columns and check that clicking the button confirms and writes the id from the matching row.